The example console program already demonstrates several framing features, such as measurers, rules, colour utilities and failure swallowing. It says nothing about how the framing configuration trees behave, though. Today there is no runnable way to see which floor framing nodes are visible when the host type is floor, or which tabs each visible sheathing configuration node offers when the host is a wall. Please extend the example so it prints both of these. Developers should be able to check tree visibility and tab composition for each host type without opening Revit's UI.

The example's main routine currently ends after it checks that CantReplaceWarningSwallower handles a CannotMakeTypeCB failure. Nothing in it touches the FramingExtensions4D forms layer. That layer's tree view models probably decide visibility and tab lists from the global frame host type. So the demo has to set GLOBAL_STATE.FRAME_HOST_TYPE explicitly before it builds each tree. Otherwise the output depends on whatever state was left behind earlier.

For the floor case, I set the host type to FloorFrame and take the object from TreeNodesInfoVM.GetFloorInfo(). That object exposes its nodes as individual properties, not as a collection. Rather than hard-code each property name, I reflect over the public properties whose type is TreeNodeInfoVM and read each value. That way new nodes show up automatically. Then I print the DisplayName of the ones with IsVisible set. One edge case: a property could be null, and x.IsVisible would then throw. I'll assume GetFloorInfo fills all of them, but this still needs a look.

For the wall case, I switch the host type to WallFrame and build a PartOrSheathingConfigurationTreeWindowVM over a fresh SheathingConfigurationVM. For each visible tree node, I print its VerticalListViewItems as display names. I use Cast to TreeViewTabProviderBase on that list, which assumes every item derives from that base. Since Cast throws on a mismatch, that assumption is worth checking. The change needs new usings for the CommonControls tree classes, GLOBAL_STATE utilities, the forms, the PartConfiguration VM and RP namespaces. A test should pin the visible floor node names under FloorFrame and the tab names per visible sheathing node under WallFrame. It should also restore the global host type afterwards so other tests aren't affected.